The inverse kinematics rotation angle sometimes comes back as NaN. Two nearly parallel or opposite directions can produce a normalized dot product just past ±1 through floating-point rounding. Any comparison against the angle then silently fails. The angle between such directions should come out as 0 or pi, never NaN.

Right now GetRotationAngle normalizes both vectors and passes the float dot product straight to Math.Acos. For unit vectors that point the same way or opposite ways, rounding can give something like 1.0000001, and Acos returns NaN outside [-1, 1]. Every ordered comparison made with that NaN is false, so callers quietly take the wrong branch. The doc comment already warns about this instead of handling it. I want to clamp the dot product to [-1, 1] in double before calling Acos. That way the result comes out as exactly 0 or pi at the extremes. The same helper appears in several animation classes, and they should all get the same clamp so they agree.

The clamp does nothing about zero-length inputs. Normalizing one still gives NaN, so the comment keeps that precondition. A test should feed in identical and exactly opposite vectors whose dot product rounds past ±1, and check that the angle is finite, 0 or pi respectively.